The load component implementations are cluttered with casts that do nothing. Adapters are cast to interfaces they already implement, the stored POI list is cast to the type it already has, and its POI array is cast to its own array type. Sibling implementations also cast to ILeapComp before calling ObjModelData on interfaces that already expose it. The noise makes the copy-versus-shared accessors harder to read and suggests type mismatches that are not there. Please remove the redundant casts throughout these classes without changing any behaviour.

In this class, each accessor that hands out a POI list, a coordinate or a single POI builds an adapter and immediately casts it to the interface held in the local variable. ICompPOIList gets a CompPOIList_Adapter, ICoord gets a Coord_Adapter and ICompPOI gets a CompPOI_Adapter. GetPOI and GetRealPOI also cast m_obj.POIList to CompPOIListType and pPOIList.POI to CompPOIType[]. As far as I can tell those are already the declared types of the fields, so the casts are identity conversions. The same pattern appears in two places in this file: the block around CompPOIList, XYZLocation, RealCompPOIList, GetPOI and GetRealPOI, and a second similar block further down.

None of these casts is needed, which is why they read as noise. Each adapter implements the interface it is assigned to, so the assignment converts implicitly. I should confirm that every adapter really declares those interfaces, because an explicit cast from a non-sealed class to an interface compiles even when it does not, and dropping it is what would surface a missing implementation. Whether the field casts are identity depends on the generated CompPOIListType and CompPOIType members, and I expect them to be. The code already calls pPOIList.ObjModelData() directly on the ICompPOIList variable, so the interface exposes ObjModelData without any detour.

The casts I keep are the downcasts on ObjModelData()'s result, such as (CompPOIListType)pPOIList.ObjModelData() and (CompPOIType)pPOI.ObjModelData(). ObjModelData probably returns a general object type, so those casts do real work before the value goes to CompPOIListTypeCopy or CompPOITypeCopy. I also keep the local variables declared as the interface types rather than switching to var or the concrete adapter. The methods return the interfaces, and keeping the declared types makes that contract plain. Using var would type the local as the concrete adapter and hide it.

Behaviour has to stay exactly as it is. CompPOIList and GetPOI still copy through m_pDAL, so the caller gets a detached object. RealCompPOIList and GetRealPOI still pass the stored object to the adapter, so edits reach the load. The arr.Length == 1 guard is unchanged. Zero entries, more than one entry, a null array or a null list all still return null. The null checks on m_obj.POIList and m_obj.XYZLocation also stay where they are.

The sibling component implementations need the same cleanup. There the pattern is ((ILeapComp)x).ObjModelData(...) on ICompPOIList, ICoord, ICompPOI, LoadCombItemList and DesignTruckItemList variables. It becomes a direct call, including in the XYZLocation setters that clone the incoming coordinate. In those files a few rewritten lines end up indented more deeply than the surrounding code, and in one file with spaces where the surrounding code uses tabs. That is cosmetic, but I should look at it so the files stay consistent. Other implementations that follow the same template probably want the same pass.

Since this is a pure cleanup, the main check is that the solution still compiles. That build is what confirms the adapters implement their interfaces and the field types match. Beyond that, a test should pin down the semantics the comments describe. An edit through the result of CompPOIList or GetPOI must not change the load. An edit through RealCompPOIList or GetRealPOI must change it. GetPOI and GetRealPOI should return null for zero or two POIs and non-null for exactly one. XYZLocation should return an adapter over the stored coordinate, or null when none is set.